A handler marked with HandlesTypeAttribute can only declare the name and namespace of the type it handles, along with flags. It has no way to give a human-friendly label. Handlers should be able to state a display name so that places listing handled types can show something readable instead of the raw type name.

At present HandlesTypeAttribute exposes the handled type's name, namespace, flags and optional base name and namespace. The constructors chain down to a full overload, which ends with the flags. None of them carry a readable label. The natural fit is a DisplayName property with a private setter, matching the other properties. I will fill it from a new constructor taking name, namespace, displayName and flags. That constructor chains to the existing (name, @namespace, flags) overload and then sets DisplayName. This keeps the current overloads and their behaviour untouched, so existing attribute usages keep compiling. I am not widening the full base-name overload, because that would ripple through every chained constructor.

When no display name is given, DisplayName stays null. Consumers probably need to fall back to Name, which may itself be null when only a namespace is given. Whatever reads the attribute still needs a look to see whether it should use the new value. A test should confirm that the new constructor sets Name, Namespace, Flags and DisplayName, and that the older constructors leave DisplayName null.